Symbol classes refer to measurement units through an inconsistent mix of names: Metric, meters, Royal, inConstruction, Imperial, inches, Pixel, AutoSize and Relative. Several of these mean the same thing under different labels, so it is hard to tell what unit a default size is in. Every symbol should use one consistent set of unit names, Meter, Inch and Display, and keep its current default sizes.

Here the constructor gives the body a 4.5 by 1.5 Metric default. OnSizePositionChanged switches an AutoSize size to Metric. OnAddToDiagram replaces an AutoSize size with a 1 by 1 Metric box before PositionConnectionPoints and ColorAllConnectionPoints run. Every symbol file has its own variant of this, and they use different spellings of what is probably the same physical unit. Metric, meters, Royal and inConstruction all read as meters. Imperial and inches read as inches. Pixel reads as a display unit. Updating each class as the unit type is consolidated keeps the project compiling. The numeric defaults and the order in OnAddToDiagram stay as they are: size first, then point positioning, because the offsets scale with the bounding rectangle.

The AutoSize and Relative comparisons need care. They have no obvious one-to-one name in the new set, and writing them as Meter changes what they do. The guard in OnSizePositionChanged would then match meter sizes and set them to Meter again, which does nothing. The guard in OnAddToDiagram would match a meter-sized element and reset it to 1 by 1, overwriting the 4.5 by 1.5 default. That mapping still needs a look before it is settled. A test should add a freshly constructed element to a diagram and check that it keeps its 4.5 by 1.5 meter size. A second test should check that a genuinely auto-sized element still ends up at 1 by 1 with its connection points placed after that.